The monitoring agent's Metrics_Graph endpoint answers requests that carry no key, unlike Source and Information, which refuse them. It should refuse unauthenticated callers and still serve callers with a valid key. The agent then handles access consistently across its endpoints.

Today the Metrics_Graph handler calls EnsureMetricsInitialized, then StandardUrlEncoded on resourceName, categoryName and applicationName, and builds the graph. It never checks whether the caller is authenticated. The other endpoints already use the IsAuthenticated and Response_Unauthorized pair, so I'll use the same guard here. That is simpler than inventing a separate check and keeps the responses uniform. I'm putting the guard right after EnsureMetricsInitialized and before any parameter handling, so an unauthenticated request returns before its arguments are touched. Whether it could go before initialization is probably not worth changing now.

The existing test already asserts Unauthorized for Information with a random key and OK with the valid key. I'll add the same pair for Metrics_Graph, using resourceName=localhost, categoryName=Memory and applicationName=Local. A null key must give Unauthorized, and the valid Key must still give OK, which confirms the guard doesn't block legitimate graph requests.